The batch geocoder has several robustness problems. Under a culture that uses a comma as the decimal separator, such as German, stubbed runs produce a broken comma-separated result file. Disposing the geocoder twice tries to delete the remote data source again. The download client is never released. Rows that arrive in the buffer marked as the end of the rowset are silently dropped. Runs should behave the same in every locale, clean up once, and geocode every row.

The stub generator builds CSV lines by calling ToString() on the random latitude and longitude, so it uses the current culture. With a comma as the decimal separator, "12,5" becomes two fields, and every stubbed row ends up with the wrong column count. Formatting with CultureInfo.InvariantCulture fixes this without touching the reader. In Dispose(bool), the delete runs on every call with disposing true whenever useStubCode is false. A second Dispose should be a no-op. Guarding on cdsRetry being non-null probably covers both a repeat dispose and a proxy that was never created, as long as the delete path clears cdsRetry. That still needs a check, and I would rather rely on it than add a separate disposed flag. The WebClient in the download method is never disposed, so I'll wrap it in a using block and return from inside it. A failure there is still not retried.

In another part of the pipeline, ProcessInput skips any buffer marked EndOfRowset, so rows in the last buffer are lost. That buffer needs to be processed like the others. Tests should cover these cases. A last buffer with a row should put that row in the output, with the output marked as end of rowset. Stubbed output under a comma-decimal culture should parse with the right column count. Disposing twice should not issue a second delete.